When two active quest slots hold the same "complete N quests" quest (ids 36 to 38), one completion advances their progress by more than it should, and the count saved for each slot is inflated. Each slot should count completions on its own, so the quest pays out at the right moment.

Today the loop does currQuests[i].currCount += t for every slot whose QuestId is 36, 37 or 38, then saves the result under "QuestCount" + i. Two slots can point at the same catalogue entry, so they probably share one quest object. The second slot then adds t on top of the first slot's increment, and each slot writes a bumped total. The fix is to treat the per-slot PlayerPrefs value as the source of truth. I read PlayerPrefs.GetInt("QuestCount" + i), add t, assign that to currCount, and save it back. The finish check runs right after that save, so it sees this slot's own count.

Cloning quest objects when slots are filled would also avoid the sharing. That is a wider change to how slots are assigned, though, and this path only needs correct per-slot counts. One edge case: a slot with no saved key starts from GetInt's default of 0. Another: the shared object's currCount ends up holding whichever slot was processed last. Any other code that reads currCount for display probably still needs a look. A test should put one of these quests in two slots, call this with t of 1, and check that each slot's saved count rises by exactly 1.